The splash flow calls the remote-config API through fully qualified global:: namespace paths, and it hard-codes a 0.2 second pause before moving to the legal step. This makes the flow harder to read, and the pause is hard to keep consistent or tune. I want plain type names and one named splash delay used wherever the splash waits between steps.

Right now the splash process reaches RemoteModels through global::quarefen.core.remote.RemoteModels in two places. One is GetRemoteModel<GDPRRemoteData>() in the legal step. The other is FetchAll() in InitRemoteSettings_EnterState. That enter-state method then uses DelayInvoke with a literal 0.2f before calling SetState(SplashProcessState.LegalStep). I'm dropping the global:: qualification in favour of a using directive for quarefen.core.remote. Before I do, I need to confirm that nothing in the telvivik.fluffyfall.splash namespace has its own RemoteModels type. If one exists, the shortened name would resolve to the wrong type, and that possibility is probably why the long form was written in the first place.

I'm replacing the literal with a constant, SPLASH_BREATH_TIME. I'll declare it in the class and give it the current value of 0.2f so the timing doesn't change. Other splash states probably have their own delays, and those are worth checking so they can use the same constant too. A test or a manual run should confirm that the flow still goes from InitRemoteSettings to LegalStep after the same short delay and that the GDPR data still resolves.